The drive classification that decides whether a drive is fixed or removable can misreport drives. When the device handle can't be opened, or when the hotplug query to the device fails, the code still reads and trusts whatever sits in the result buffer. A drive can then be flagged as removable or fixed at random. Drives should count as removable only when the device actually reports hotplug capability.

Right now the code opens the drive with Kernel32API.CreateFile and checks only that hDevice is not null. A failed open doesn't give null. It gives a handle object marked invalid, so the check passes anyway and DeviceIoControl runs against a bad handle. Worse, the return value of DeviceIoControl is thrown away. The code marshals addrMemForData into STORAGE_HOTPLUG_INFO no matter what, and that buffer comes straight from Marshal.AllocHGlobal with no zeroing. On failure, sHotPlug.DeviceHotplug is whatever garbage was left in that memory, so isFixedDrive may be set to false for no real reason.

I'll add !hDevice.IsInvalid to the handle check. I'll also gate the PtrToStructure read and the DeviceHotplug test on DeviceIoControl returning nonzero. Zeroing the buffer first would hide the symptom, but the call would still fail silently, and the real signal is the API's return value. When the call fails, isFixedDrive keeps whatever value it had before. That initial value is set above this block, so I should check it's the default I want. Marshal.FreeHGlobal must still run on both paths, so it stays outside the new conditional. Handle cleanup further down probably needs a look too, to make sure it copes with an invalid handle. A test should cover three cases: an unopenable drive path, a failing ioctl, and a real hotplug device. The first two must not flip isFixedDrive; the hotplug device must.